When an item's second unit line has a conversion factor whose CONVFACT1 × CONVFACT2 product is not a whole number, such as 2.5 pieces per box, the order and invoice lines we send to Logo do not carry that factor correctly. The line either fails or goes in with a whole number instead of the real one. Items with fractional unit conversions are common, so the unit conversion on these documents must keep the exact product from Logo. This applies to every place in this file that reads it, and to the other document types that share the same lookup.

In this file the same lookup appears in four branches of the line-building code. Each one runs a query for CONVFACT1 * CONVFACT2 on LINENR=2 of the item's ITMUNITA rows and passes the result through Convert.ToInt32 into an int named malunitconvfact1. The comment on the first branch says this value is written only when the item's "AD%" unit code is exactly "AD.". Next to it, unitsetline counts the units in the set, and unitKod2 holds that unit code.

The problem is the int. sqlsorgularım_logo.sqloku_sorgu returns a string; unitKod2 is assigned from it directly. Convert.ToInt32 on a string that holds a fractional product such as "2.5" does not parse. The lookup throws for any item whose factors do not multiply to a whole number, and even a conversion path that accepted it would drop the fraction. For items with a whole-number product nothing goes wrong today, so the problem only appears on specific stock items.

The fix I want is to read the product as a double in all four places, with Convert.ToDouble and a double variable. I considered decimal, which is more exact for money. But this is a unit ratio, and the Logo line fields are filled through FieldByName(...).Value, which takes an object. Double matches how the factor is stored and keeps the change small. Rounding to the nearest integer with Math.Round would stop the exception, but it would still write the wrong ratio, and the wrong ratio is what users see. The count in unitsetline stays Convert.ToInt32 because it comes from COUNT and is always whole.

Edge cases. An empty or non-numeric result still throws under Convert.ToDouble just as it did under Convert.ToInt32, so the current failure path for a missing second unit line stays the same. I am not adding a fallback here. Convert.ToDouble(string) uses the current culture. How sqloku_sorgu formats the number, especially the decimal separator under a Turkish locale, probably needs a look, so that "2,5" and "2.5" do not parse differently from what the database meant. Whole-number products such as "12" still parse to 12.0 and should reach Logo unchanged.

Other code has to follow. Every later use of malunitconvfact1 in these branches has to be checked. That covers the assignments into UNIT_CONV fields, any arithmetic with it, and any place where it is compared or converted back to an int, so that the double is not quietly narrowed again. The sibling document builders run the same query into conv1, carp, katsayi and UNIT_CONV1, and a variant that takes the line number from linenr into konvfattoplanAD, and they should get the same treatment so that all document types agree. Their comments that describe an int or rounding also need rewording so they stay correct.

A test should use an item whose second unit line has factors with a fractional product, such as 5 × 0.5. It should check that the line is built without an exception and that the written conversion value is 2.5. A second case with a whole-number product should show the value unchanged. A third case, with no second unit line, should still throw as it does now.